The text that lists a PCF object's points, with each point's name and its 3D and 2D coordinates, does not give the point names reliably. The argument passed when turning the name into text is unclear. Each line should show the whole point name so the listing can be read and trusted.

The loop over PCFPoints builds one line per point. Each line holds PointName.ToString(0), then the X, Y and Z values and the pointCartesian X and Y, all run through FormatNumber with 2 decimals. The 0 argument does not fit any obvious ToString overload on a name. Under Option Strict Off, VB probably either tries to treat it as a format provider, which could throw, or reads it as an index into the result, which would return only the first character. If it throws, the Try/Catch around the loop ends the listing early and keeps only the lines built before the failure.

The plain parameterless ToString() gives the full name and needs no guess about how the argument binds. I am changing only that call. The number formatting, the layout and the exception handling stay as they are. A test should build a PCFObject with several points whose names are longer than one character. It should check that every point gets a line and that each line starts with the full name.